At high cultivation levels the DaoYin needed to upgrade comes out wrong: it turns negative or garbage instead of growing with level, which can block or break progression. The required DaoYin should keep growing correctly at every level, as the QianNeng requirement already does.

In the else branch of the upgrade-cost calculation, UpgradeNeedDaoYin is computed as Math.Pow((Level - 60) * 4, 3.2) plus Level, cast to int, then doubled. The power term grows quickly with level. Once the double passes the int range, the unchecked cast no longer gives a meaningful value, and even just below that range, multiplying by 2 can wrap around. Either way the cost stops tracking the level. UpgradeNeedQianNeng in the same branch already uses a long field with a long cast, so I am making DaoYin match it: widen the field to long and cast the expression to long. I am keeping the order of cast then multiply so that lower levels produce the same values as now.

Other code that reads UpgradeNeedDaoYin probably needs a look. Anything that assigns it to an int, compares it with an int balance, or saves it to a typed format may fail to compile or may truncate it. The player's DaoYin amount may also need to be a long for the comparison to make sense. A test should compute the cost for a level high enough to have overflowed before. It should check that the value is positive, matches the formula as a long, and never decreases as the level rises.